The request helpers in the web wrapper each store the WebClient result in a local named result and then return that local on the next line. The same needless step appears in the settings dialog opener. This is clutter across several methods. It should be tidied so each helper returns the call directly, with behavior unchanged.

Each helper does the same thing. The POST variants, the byte download and the query-string GET take the lock on _webClientLock, set headers where they need to, and, apart from the byte download, build the body or query. That covers the empty string when data is null and the "?" prefix for GET. They then call UploadString, DownloadData or DownloadString on _webClient, put the value in a local named result, and return it. The local is never inspected or changed, so it only adds a line. Returning the call expression directly inside the lock block keeps the same semantics. The return still happens while the lock is held, because the lock is released on exit from the block whichever way the value is returned.

I am not touching header setup, the null handling, or the lock structure. The OpenSetting method gets the matching treatment by constructing AppSettingView inline. Existing tests, if there are any, should pass unchanged. A useful check would pin that empty-body POSTs and query-appended GETs still produce the same requests.